The client and engagement columns in this project search grid carry an explicit ascending sort setting, while the other search grids are moving to one common sort option. This grid should follow that same convention so sort behaviour reads and acts alike across grids.

Right now this grid builds its GridColumnDescriptor list with SortOption set to GridColumnSortOption.Ascending on two columns. One is the EngagementClientClientId column labelled with clientTerm. The other is the engagement column labelled with engagementTerm, which also has double width. The other search grids have the same mix: the custom grouping, month info, engagement and banded project grids use Ascending, and the office and staff level grids use Sorted. The sort settings are being brought to GridColumnSortOption.Normal across all of them, and this file has to match, or it stays the odd one out. If the enum itself is changing, it probably would not build either.

I change only the SortOption value on those two columns. Label, Width and the order of the columns stay as they are. I should still check how the grid handles Normal compared with Ascending, in case the starting row order of the search results changes. A test should pin down that both columns report Normal and that the starting sort is what users expect.